The TfrmWizard source file, like several other partial form files in the LanriDor project, carries a pile of using directives and field declarations that nothing in it needs. They clutter the file, pull in needless namespace dependencies and produce unused-code warnings. Strip the dead declarations so the file says only what it uses, with no change in how the wizard behaves.

Today the TfrmWizard file imports namespaces such as DevExpress.XtraGrid.Repository, LanriDor.DevExpressExtended, LanriDor.Language, Vrf.Utils.MsAccess, the Vrf.Persistence.V6 pair, Vrf.Dxf.Enums and Vrf.Dxf.Geometry. It declares a TNetWork alias and a using for LanriDor.Design.SystemDrawingExtension. It also declares fields at the top of the partial class: DefaultFloorsTableName, talvatoApp, components, dataSet1, dsSelectOutdoor, rdoMultipleFloors and an _errorHandler instance. I believe these are not referenced in this file. Because TfrmWizard is a partial class, though, I have to check every other part of it, above all any designer file, before deleting a member. components, dataSet1 and rdoMultipleFloors look like designer fields, and a second declaration would not compile, so if another part still declares or uses one of these, that declaration stays where it lives and only the duplicate here goes.

I'm going with plain deletion and not suppressing warnings, because nothing here is needed. dsSelectOutdoor is public, so I need to look for outside callers before dropping it. The same sweep applies to the other partial forms, such as TfrmPrintPreview. The test is that the solution builds clean with no duplicate-member or missing-type errors and the wizard opens and runs as it did before.